Calling SeaGateLook.Prepare a second time on a prefab whose renderers currently show the detail look treats those detail materials as the originals. The plain look is then lost and detail is built on detail. Re-preparing must always start from each renderer's true original materials.

Prepare clears s_sets and then walks the prefab's MeshRenderers, skipping the wood part. It takes r.sharedMaterials as the plain set and builds a detail array from it. On the first call that is correct. But if the detail set has been applied and Prepare runs again, perhaps with a different k, sharedMaterials already holds the detail materials. Those become the new "plain" set, so switching back never restores the real originals, and each re-prepare builds detail on top of detail.

Before clearing, I capture the old entries as a map from renderer to its plain array. For a renderer seen before, I reuse that array, and only fall back to sharedMaterials for new renderers. I prefer this to restoring the plain materials on every renderer first, because that would visibly change the prefab in the middle of the call. The map assumes each renderer appears only once in s_sets, or ToDictionary throws. Whether the old detail materials need destroying still needs a look. A test should prepare, apply detail, prepare again, and then check that the plain set is the untouched original materials and that the detail set is derived from them.